Saving a job writes its mail password to the configuration file as plain text, while the FTP password beside it is stored encrypted. Both passwords should be kept out of the file in readable form. Existing configuration files that already hold a plain-text mail password must keep loading, with that password intact, so upgrading does not break anyone's saved jobs or force them to re-enter mail settings.

Right now the configuration controller treats the two passwords differently. On load, the EmailPassword element's inner text is taken exactly as written, and the comment there says only the FTP password goes through Encryption. On save, configuration.EmailPassword goes straight into the element. I want the mail password to go through the same Encrypt call with the same key as the FTP password. An empty mail password should still be written as an empty string rather than an encrypted empty value. The load side cannot copy the FTP password's handling, because a value that fails to decrypt there fails the whole load. Every file saved by the current version holds a plain mail password, so doing the same would break all of them. Instead I try to decrypt the mail password, and if that throws, I keep the text as written. The comment describing the key also needs updating, since it now covers both passwords.

The tests need to pin down both directions. In the round-trip test, the saved job probably carries a mail password such as "mailpass". I assert that this text does not appear in the written file, and the existing loop over every FtpConfiguration property checks that it comes back equal after loading. The test name should say "passwords" rather than only the FTP one. The defaults test gets an EmailPassword element holding "plain", and I assert that it loads back as "plain". That fixes the fallback for files written before this change.